The event definition transform in the ASOM_v03 download path no longer matches the event data it reads. EnableInitial and ReactionWithoutOb now have different types from what the writer's SetEnableInitial and SetReactionWithoutOB accept. Event definitions should again be written with the same values as before, so downloads keep working.

The transform runs the eventDefinitionWriter setters in a fixed order, returns at the first failed result, and finishes by returning the result of SetReactionWithoutOB. It passes eventData.EnableInitial and eventData.ReactionWithoutOb straight through. Those properties probably now have types of their own, maybe an enum or a wider integer, defined with the data model in other files. The writer still wants a byte for SetEnableInitial and a Reaction for SetReactionWithoutOB, so the direct calls no longer fit. I prefer explicit conversions at this boundary to changing the writer's signatures, because the writer shapes the ASOM_v03 output and should stay as it is.

Explicit casts convert by numeric value. That is only correct if the numbers in the new data types line up with the byte encoding and with the Reaction members, and I still need to check that. A value outside a byte, or one with no Reaction member, would pass through the cast silently instead of failing. A test should build event data for each defined value of both properties and confirm that the writer receives the expected byte and Reaction. It should also confirm that the early return on a failed setter still works.